The debug HTTP commander always registers the same fixed auth server address, so a scene or host that runs its own auth server cannot point the window at it. The auth endpoint should be settable per scene or host, keeping today's address as the default.

Right now Start in SimpleHttpClientCommander registers the Auth server with NetManager.Instance.AddServerInfo, passing a baseURL string literal and osType Android. The comment there says SendToAuth depends on an Auth entry existing before any send. That dependency stays. The problem is only that the address is fixed in code, so a scene, or a headless host that brings up its own server, has no way to redirect it.

I'm moving the address into a private serialized field, _AuthURL, which defaults to the current literal. Existing scenes keep their behaviour, and a scene can override it in its serialized data. A host can probably set it through reflection before Start runs. I'm using a field instead of a constructor argument or a static because the class is a Singleton MonoBehaviour that the engine builds. The field has to be set before Start, since Start reads it only once. It still needs a check whether any host code sets this field. A test should pin down that the registered Auth baseURL matches the field, with the old address as the default.